The partial-opacity blending code in the overlay routine uses the cryptic local names `ooPixel` and `oPPixel` for the original-map pixel and the overlay pixel. A reader cannot tell at a glance which colour is weighted by `1 - opacity` and which by `opacity`. Rename them clearly, with no change in behaviour.

When `opacity != 1`, the loop reads the map pixel from `original` at (x, y) and the overlay pixel at wrapped coordinates (x modulo width, y modulo height). It then mixes each channel as `(1 - opacity)` times the original plus `opacity` times the overlay, writes the result back with `SetPixel`, and continues. The math is correct, and the comment above it gives a worked example. The local names `ooPixel` and `oPPixel` differ by one character, though, and neither says which source it holds. That makes it easy to swap the weights when editing, and each channel formula is harder to check than it should be.

I'll rename them to `origPixel` and `overlayPixel`, matching the `original` and `overlay` bitmaps they are read from, and update the three channel formulas. Only the names change. The arithmetic, the wrap-around indexing and the byte conversion stay exactly the same. The variables are local to this block, so nothing outside it needs to change. An existing blending test, if there is one, should give identical output. A simple check is a pixel value of 200 against 100 at 0.75 opacity, which should come out as 175.